GetUsersAndImages takes a list of user ids but ignores it, so every call pages through the whole tenant's users and images. It should return only the requested users when ids are given. Even when passed, the ids are not sent as one comma-separated value.

GetUsersAndImages builds its request with GenerateGetUsersRequest(offset, true) and never passes userIds on. The helper already accepts a userIds list and adds no filter when that list is null or empty. So the caller's list is dropped, and every call fetches the full tenant at the 50-item image page size. There is a second problem: when the helper does get ids, it hands the List<long> straight to AddParameter. That probably turns into the list's type name rather than the ids, so I join them with commas first.

I keep the existing null/empty check, so callers that pass no ids still page the whole tenant. The change is to forward userIds from GetUsersAndImages into the helper. Other callers of the helper probably need a look to see whether they also drop ids. A test should check three cases: the request carries "userIds" as a comma-joined value such as "1,2,3", it has no userIds parameter when the list is empty or null, and offset is still set.